SmallTimeSpan's ToString and Parse work, but they are hard to read and maintain. ToString runs an already-built string through String.Format for no reason. Parse uses vague names like array, i and j for the split pieces and the hour and minute values. As part of a wider cleanup of the definitions code, make both readable without changing what they do.

Right now ToString builds the "HH:MM" string by padding Hours and Minutes to two digits with '0'. It then hands the result to String.Format as the format string. That call adds nothing. It would also throw if the text ever held a brace, though padded integers and a colon never do. Returning the joined string directly gives the same output.

Parse behaves as follows. It throws ArgumentNullException on null input. It splits on ':' and throws FormatException when there are zero parts or more than two. With one part, it falls back to the SmallTimeSpan(string) constructor. With two parts, it parses each one, maps any parse failure to FormatException, and rejects negative values. It then sets TotalMinutes to 60 times the hours plus the minutes. Minutes above 59 are still accepted and simply add onto the total. I am not changing any of that, only renaming array, i and j to parts, hours and minutes. The sibling cleanups in the other definition files are separate and need no changes here. A test should pin down that ToString gives zero-padded "HH:MM" output and that parsing that output round-trips to the same TotalMinutes.